Two grid bugs need fixing. First, sorting by a column writes each row's cell value, not its sorted position, into the temporary sort index, so the final order is wrong or inconsistent. Second, when the row being edited has a blank or missing primary key, removing its old key crashes or targets the wrong key. Both should behave correctly.

In the sort routine I loop over `cellList`, which has already been ordered, and assign `TempSortIndex` to each row entry as a zero-padded four-digit string. Right now that string is built from `cellList[i].value`, the cell contents. So the "index" is really a formatted value. That breaks for non-numeric values and gives unreliable string ordering. The loop position already is the sorted rank, so I'll format `i` for ascending and `cellList.Count - i - 1` for descending, matching the element each branch touches. A test should sort a column holding text or mixed-width numbers and check that rows come out in order in both directions.

In the row-key handling, I read `PrimaryKey` from the bound item and call `rowKey.ToString()` whenever `_dynamicColumnIndex >= 0` and `_originalValue != null`. If the current row's key has been cleared during an edit, that call either throws on null or passes an empty key. When the key is null or empty and `CurrentCell` is on that row, I'll use `_originalPrimaryKey` instead. I'll also skip `RemoveRowKey` if the key is still null. A test should clear the key of a row under edit and confirm the original key gets removed without an exception.